The client cannot build its channel when running on Mono. The custom binding's mutual-certificate security step calls a factory method that Mono does not implement, so the service can't be reached there at all. It should work on Mono the same way it works on .NET. The security behaviour and message version must stay as they are, because the service endpoints expect that exact setup.

Right now the custom binding adds its security element by calling SecurityBindingElement.CreateMutualCertificateDuplexBindingElement with the WSSecurity11 / WSTrust February 2005 / WSSecureConversation February 2005 / WSSecurityPolicy11 message security version. Mono doesn't implement that factory, so binding construction fails before any message goes out. A platform check with the factory on .NET and a fallback elsewhere would leave two code paths to keep in sync. I'd rather build the same element directly on every platform, using public constructors Mono has. That means an AsymmetricSecurityBindingElement with two X509SecurityTokenParameters. Both use thumbprint key identifiers with RequireDerivedKeys off. One has the AlwaysToInitiator inclusion mode and the other AlwaysToRecipient. The message security version gets set to the same value as before. I'm copying those settings from what the factory is meant to produce, so they should be checked against it.

The comment about client and service certificates needing to be set on the credentials still holds. The SOAP 1.1 / UTF-8 encoding after it stays as it is. A test should build the binding on both runtimes, open a channel, and compare the resulting security element's token parameters and MessageSecurityVersion with what the factory yields on .NET. The Security header the service receives should also be checked, probably along with how it interacts with the ClientMessageInspector signing path.